Two things go wrong when the program is started with a file. If that file is a project file (.ioddprj) that can't be read, the user should get a single message and then the start page, not a crash, a hidden tab area or a pile of errors. And when a project opens correctly, the process-data condition variable list should already offer the project's variables, for example V_SwitchPoint.

The start-up tests already cover an IODD that is not well-formed XML: it reports "The file is not well-formed XML" and leaves the form on the "start" tab. Project files take a different start-up path, and I'm not sure it handles a read failure the same way. It probably fails partway through filling the form. That could leave tabControl1 hidden or on another page, or raise a second dialog on top of the first. I want the broken-project case to behave like the broken-XML case. That means catching the failure once, reporting it once and falling back to the start page. I do not want a separate recovery flow. The exact message text is probably not worth fixing in a test, so the check should only require that exactly one message appears.

The other problem is in the successful-load path. Restoring the form from a project probably fills the variable grids but never refreshes the PdconditionVariableIds combo box, so a condition can't pick a variable that was just loaded. I'll refresh that list after loading, the same way editing does. For tests, the existing project-load test should assert that V_SwitchPoint is among the combo box items. A new case should write "no project" into Broken.ioddprj and run the program with it. It should then assert a single message, and that tabControl1 is visible with its "start" page selected. Reading the tab only when the control is visible makes a hidden tab control fail the test.